The NetWeaver connection type has no way to be given the SAP system number, so the RFC library cannot be told which application server instance to reach. Users need a documented SystemNumber connection property next to Host and MessageServer, so that NetWeaver connections can be configured fully.

The connection property table lists Client, Host, MessageServer, ConnectionType, ReadTableFunction, Timeout and others, but it has no system number. SapConnection is gaining a NetWeaver transport. That transport copies a fixed set of property names into the library's RFC parameters, and "SystemNumber" maps to SYSNR. Every one of those names is read through input.cA. If SystemNumber is not declared as a property, users cannot set it or find it in the documentation. ASHOST alone usually does not identify an instance, so I am adding one row to this table.

The new row goes in the Connection category, right after MessageServer. It is a string with no allowed values and no default. Values like "00" keep their leading zeros, and when the property is empty the transport passes nothing. GatewayHost and GatewayService are also read by the transport, and the tests use GatewayService, so I still need to check that those rows exist in this table.